Submitting from the order form only reaches the broker for plain orders. Cover, bracket, after-market (AMO), two-leg and three-leg orders are confirmed and logged, and the form closes, but nothing is sent. The AMO path even reports "AMO Order placed" and refreshes the order book for an order that never left. Every order kind should go to the broker, and broker errors should be shown to the trader. Success messages should appear only after the broker accepts. Leg orders should go as immediate-or-cancel. Separately, valid trigger prices are sometimes rejected as "not a multiple of tick size".

Today btnSubmit_Click builds one order object, om2, and switches on LorberelOrderType. Only the NormalOrder branch calls main.api1. The CoverOrder, AmoOrder, BracketOrder, TwoLegOrder and ThreeLegOrder branches validate, confirm, write a line to OrderLogFile and break. The method's own summary says as much. The AMO branch is the worst of these. After logging, it calls DisplayOrdersAndAlerts and ShowStatus with "AMO Order placed" and refreshes the order book, so the trader is told the order was placed when it was never sent.

I don't want to paste the plain branch's PlaceOrder call into five places. I'll add two small private helpers. SendOrder takes the order plus the per-leg token, side, quantity, disclosed quantity and price, and calls PlaceOrder the way the regular branch does. That lets each leg reuse it with its own contract token and values. BrokerReply awaits the reply string, deserialises it into a dictionary and shows "message" in a MessageBox when "status" is "error". It returns whether the order was taken. Bracket orders need PlaceBracketOrder with the square-off, stop-loss and trailing fields, so that branch passes that call straight to BrokerReply. Leg orders probably have no usable OrdTypeStr, because their type box holds 2L or 3L. SendOrder therefore falls back to "LIMIT" when it is null, and each leg goes at its own price.

For the leg orders I set om2.Validity to "IOC" after confirmation. The two-leg log line already tags IOC, and this makes what is sent match what is logged. Legs are chained: leg 2 goes only if leg 1 was accepted, and leg 3 only if both earlier legs were. A rejected first leg must not leave the later legs working on their own. In the AMO branch I break before the status message and the book refresh when the send fails, so "placed" only follows acceptance. Whether the form should still close after a failed send depends on the code after the switch, and that needs a look.

The tick check is a separate bug. It computes price × Divisor × LMultiplier % (LTickSize × Divisor) on doubles. The comment's own example, 101.10 at divisor 100 and tick 0.05, is meant to give a zero remainder, but binary rounding can leave a tiny positive one. One option is an epsilon tolerance. Instead I convert each side to decimal before the modulo. Convert.ToDecimal of a double rounds to about 15 significant digits, which drops the binary noise, and the modulo then runs in decimal. A real off-tick value such as 101.12 still leaves 2 and is rejected.

The method now awaits Task-returning helpers, so the file needs System.Threading.Tasks. I'll drop the using for System.Windows, since its MessageBox types clash with the WinForms ones the new helper uses. Elsewhere, main.api1 has to expose PlaceOrder and PlaceBracketOrder with these signatures, including the named orderFrom argument. I'll check that.

Tests should cover these cases. Trigger 101.10 with divisor 100, multiplier 1 and tick 0.05 passes, and 101.12 is rejected. A broker "error" reply shows its message, and on AMO it suppresses the placed status. A rejected first leg means no second or third leg is sent. Leg orders carry IOC validity and each leg's own token, side, quantities and price. Cover and bracket submits actually reach the API.